Rocks that are dug away do not stay gone after saving and reloading. Loading a save brings back the original seed rock on every tile. Rock changes should survive a save and reload, the same way wall changes already do, so that mining progress is not lost.

The archive loader in ArchiveTool switches on GameEnum.GameArchiveType. It deserializes each item with JsonUtility and hands it to the right model. Walls go to MapController's model through AddArchiveWall, and pack resources go to BackpackController. Rocks have no branch. On the write side, MapTile now adds an ArchiveRock whenever the tile's rock differs from its seed rock. A removed rock is written as -1, -1. Without a Rock case here, those entries are probably skipped when loading, and the tiles fall back to their seed rocks.

I'm adding a Rock case that mirrors the Wall case. It deserializes ArchiveRock and passes it to an AddArchiveRock on the map model. That method still needs writing, and it has to treat -1 as "no rock". I'm keeping the same switch-per-type pattern instead of a generic path, to match the other cases. The test should dig a rock, save through the menu, reload, and check that the RockTileMap tile count matches the count after digging.